The test helpers for saving through a save-file dialog and for picking one employee in a form's employee list live in the record table test class. The attendance calculation tests call them through that class, so one test class depends on another's internals for shared UI steps. I want these shared steps to sit with the other common test helpers, such as date picking, so every test that drives a form uses them from one place. No test should change behaviour: each should still export, pick employees and check results exactly as it does today.

Right now RecordTests holds two public static helpers. SaveAs walks every control of a save dialog, finds a plain drop-down ComboBox and a button whose text reads "Save" once ampersands are stripped, types the path into the box and clicks the button. PickEmployee calls txtEmp_Click, ticks the lvEmp item whose text is the enroll id, calls lvEmp_Leave, then checks that txtEmp shows that id. RecordTests uses both itself, and the attendance calculation tests reach across with RecordTests.PickEmployee and RecordTests.SaveAs. That works, but it makes one fixture class a helper library for another. Meanwhile AttendData already collects shared steps like PickDate and the department-tree selection.

The clean fix is to move SaveAs, the private recursive All enumerator that SaveAs needs, and PickEmployee into AttendData unchanged. Callers then write AttendData.PickEmployee and AttendData.SaveAs. A separate new helper class is another option, but AttendData already plays that role, and adding a second place for form-driving helpers would split them for no reason. Leaving the methods where they are and only documenting them would keep the cross-fixture coupling.

To carry this out, AttendData needs a using for System.Collections.Generic because All returns an IEnumerable of Control. RecordTests loses that using because nothing else in it needs the namespace. It should still compile with System.Linq and System.Windows.Forms, since the remaining tests use Cast and the form controls. AttendData also needs Assert available for PickEmployee's check. It probably already has it, but that is worth confirming. Every call site has to be repointed: the two in RecordTests and the two in the attendance calculation tests. I should also search for any other reference to RecordTests.SaveAs or RecordTests.PickEmployee. The bodies move verbatim, so the behaviour around the dialog stays the same. If no matching box or button turns up, SaveAs still returns silently.

No new test is needed, because this is a pure relocation. The record table export test and the attendance calculation export test already pin the behaviour down: they check the exported file's header and line count, and PickEmployee's own assertion on txtEmp. Both should pass as before once they call through AttendData.